The thermal link classes, ThermalAHD201ThLink among them, qualify their own static members and inherited Link helpers with the class name everywhere. That makes them noisy and hard to read. I want them to read like ordinary C#, with behaviour unchanged, so later edits to these near-identical classes stay easy.

In ThermalAHD201ThLink, the supported-devices getter returns ThermalAHD201ThLink.supportedDevices. Create checks ThermalAHD201ThLink.prototype for null. If it is null, it fills it by calling Link.LoadLinkFromBaseAndResource with ThermalAHD201ThLink.XMLFILE. It then returns a cast Clone of the prototype. None of those qualifiers are needed, because the members are resolved from inside the class or inherited from Link. I am dropping the qualifiers and keeping the lazy prototype-then-clone pattern as it is.

I am deliberately not pulling Create up into a generic base helper. Each class has its own private static prototype and its own XMLFILE, and a shared method would change structure rather than just tidy it. The sibling NR4610 links get the same cleanup so the family stays consistent. One thing needs a check: that no local or parameter shadows prototype or XMLFILE, because if one did, dropping the qualifier would change meaning. A test should confirm that two Create calls return distinct clones that come from one cached prototype.